When a date range is picked in the lot-log page, the days that load depend on the times of day as well as the dates. For example, from the 1st at 20:00 to the 3rd at 07:00 loads only the 1st and 2nd, so the 3rd is missing. The refresh and the search can also disagree: on a single day where the end time is earlier than the start time, one loads that day and the other loads nothing. Both should load every calendar day from the start date to the end date inclusive, whatever the times.

Today both FreshLog and the search path compute span as the end picker's CurrentTime minus the start picker's CurrentTime, so the time of day is included. FreshLog loops while i is at most (int)span.TotalDays. That cast truncates, so 1st 20:00 to 3rd 07:00 is about 1.46 days, becomes 1, and gives two passes, dropping the 3rd. The search loop compares i against the fractional span.TotalDays directly, so a span of -0.5 days gives one pass in FreshLog (the cast yields 0) and none in the search. The existing comment even calls out this mismatch.

The cause is measuring the span between instants when the loop is really counting calendar days. I am taking the span between CurrentTime.Date on both pickers, so TotalDays is always a whole number. The cast in FreshLog and the fractional comparison in the search then behave identically, and I can leave both loop conditions alone instead of adjusting each one separately, for example with rounding or ceiling. startDate still carries the start picker's time, and each pass adds one day to it. Whether JDB_Get_LotLog only uses the date part of what it is given still needs a look, but the number of passes no longer depends on the time. I am also rewriting both comments to describe calendar-day spans and dropping the note about the two paths differing.

Edge cases are as follows. The same date with any times gives a span of 0 and one pass. An end time earlier than the start time on the same date now loads that day in both paths. An end date before the start date gives a negative count, no pass, and an empty table. A test should check that 1st 20:00 to 3rd 07:00 reads three days in both paths, that a same-day range with a reversed time reads one day in both, and that a reversed date range reads none.